The RMB sentence parser reads its decimal fields with the machine's current culture. NMEA always writes decimals with a dot, so on a system set to a locale such as German the values come out wrong or are dropped. This affects cross-track error, range to destination, true bearing to destination and closing velocity. Parsing should give the same numbers whatever the user's regional settings are, because GPS data does not depend on where the software runs.

The RMB parser reads the cross-track distance, range to destination, true bearing and closing velocity with a plain Convert.ToDouble. That call uses CultureInfo.CurrentCulture. Under de-DE the dot is the group separator, so "0.66" is read as something like 66 rather than 0.66. Each field sits in its own try with an empty catch, so a value that fails to parse is silently left unset. A value that misparses is kept and is wrong. Neither case gives any sign of trouble to the caller.

The fix is to give each Convert.ToDouble call in this file CultureInfo.InvariantCulture and to import System.Globalization. I'm choosing the invariant culture over flipping the thread culture or switching to double.Parse with custom number styles. The invariant culture matches NMEA's fixed format, and it is the smallest change that still fits the existing Convert.ToDouble calls. The sign logic for "L" versus the other direction stays as it is, and so do the unit conversions to meters and KPH. The GGA parser has the same problem in its HDOP and geoid height fields and needs the same treatment at the same time. Other sentence parsers probably have it too and are worth a look.

The test should set CurrentCulture to de-DE and restore it in a finally block. It should then parse a known RMB sentence and check that the cross-track error is negative for "L" and near -1222.32 meters for 0.66 nautical miles. It should also check that the true bearing is 52.5, and that GGA's HDOP and geoid height read as 0.9 and 46.9.